Card classes name their rarity with hand-typed strings such as "BROH_Epic" and "Legendary". A typo compiles fine and only fails at runtime, when the name does not match a registered rarity. Rarity names should be checked by the compiler and kept in one place.

Right now each card's CustomRarity returns a string literal. Most use "BROH_Epic" and Clean Shaven uses "Legendary". The doc comments even warn that the compiler cannot catch a typo and that the name must be spelled exactly. The value goes to RarityLib by name, so a misspelling probably shows up only when the card fails to find its rarity. I can't fix this by overriding Rarity instead, because the comments say that override is ignored for these cards.

I'll add shared constants on the ObraVel class, Epic and Legendary. Each should hold exactly the string its card uses today, so behaviour stays the same. Then I point every card at them. The warnings about exact spelling no longer apply, so I'll shorten those comments. Registration of the mod's rarities probably should use the same constants; that still needs a look. A test should check that each constant resolves to a rarity that is registered.